The generated data-access classes mark their shared Update, GetDataSetSort, GetDataTableSort and GetRecord methods with `Overloads`, which does nothing in a NotInheritable class with no base-class members to overload. I want the redundant modifier dropped so the declarations are cleaner, with behaviour unchanged.

The class clsRalbetoDbSpotlessProcessedOrders is a Partial, NotInheritable class. Its Update overloads in this file take a connection and transaction, plus either a whole row or an intSpotlessID with column values, and each one carries `Overloads`. That keyword matters only for hiding or overloading members inherited from a base class. Overloads that live within one class resolve by signature without it. So removing it here changes no call resolution or behaviour.

VB requires that if one declaration of a name uses `Overloads`, every declaration of that name in the class uses it too. Partial parts count as one class. So I can't drop it from just this file. Every Update declaration across all parts of clsRalbetoDbSpotlessProcessedOrders has to change together, and the same goes for GetDataSetSort. The clsIxrorioDbPRODUCT parts need the same treatment for Update, GetDataSetSort, GetDataTableSort and GetRecord. I should search all partial files for any leftover `Overloads` on those names. The test is a clean build, with existing callers still binding to the same overloads.